The shared geometry checks for parallel segments and matching angles are reached by bare names from the pole-outline code, and the same bare calls appear in the girder, axis, door/window and adjust code. Wherever those names stop being reachable unqualified or clash with another definition, these call sites break or resolve to the wrong helper. I want every parallel and same-angle test in the pole-outline class to name explicitly the single set of component geometry helpers it depends on, so it builds and behaves exactly as today.

The pole-outline class leans on three geometry predicates: IsParallel, to test whether opposite sides of a five-point outline are parallel before it is drawn as a rectangular pole; IsSameAngle, used while rotating a pole's line objects and while picking the area whose angles match the old and the current angle; and IsSameAngle1, used inside the cyclic edge-matching loops that compare a source outline's edge lengths and angles against a template and against its reversed copy. All of these calls are bare names today, so they bind to whatever is in scope at compile time.

The need is that these helpers are meant to be reached through one explicit home, ComponentMath, rather than through whatever bare name happens to be in scope. Probably the helpers are being gathered in one place, or another definition with the same name makes the unqualified call ambiguous; either way, an unqualified call risks a build failure or binding to a different implementation with a different tolerance. The girder, door/window, axis and adjust classes are getting the same treatment at the same time, so this class has to follow or it is the one left pointing at the old names.

I am qualifying each call with ComponentMath rather than adding an import at the top of the file. An import would keep the calls short, but it would again leave resolution to scope rules, and if another module exposes the same names the ambiguity comes straight back. Explicit qualification also makes it obvious at each call site which tolerance rules apply, which matters here because IsSameAngle and IsSameAngle1 are deliberately different checks and the edge-matching code picks IsSameAngle1 on purpose. I leave IsLineChLine, IsSamePoint, GetUnionOrderPS and the other helpers unqualified; they are outside this step, and whether they deserve the same treatment still needs a look.

The only thing I must not disturb is the logic around these calls. The five-point tests still combine two parallel checks and IsLineChLine with non-short-circuiting And, and the ps.Length = 5 guard in the union-block branch keeps its current form. In the area search the condition mixes And and OrElse and relies on And binding tighter, so I only change the qualifiers and leave the grouping alone. The edge-matching loops keep their exact bounds: the first edge passes at a length difference of 1 or less (or wc in the other routine), the later edges need strictly less, and the wrap-around pass still indexes from the end of the template. I change names only, not operands.

Beyond this class, I need to confirm that ComponentMath exposes all three members with the same signatures and semantics the old bare names had, including how IsSameAngle handles the wrap at 0/360 and what extra leeway IsSameAngle1 allows. If the old definitions are being removed, any other caller I have not touched would stop compiling, which is useful; if they remain, I should check nothing else silently binds to a different copy.

Tests should pin down that behavior is unchanged: a closed rectangle with five points is still recognised and drawn as a rectangular pole through both the polyline and union-block paths, while a skewed quadrilateral is not; the rotation step still triggers when an existing angle is exactly 90 degrees off; and the cyclic template matcher still finds a match for a rotated start index and for a reversed outline, with edges differing by exactly 1 accepted on the first edge and rejected on later ones.